Live views need a real-time subscription with no end time, one that simply keeps receiving new measurements. Today a subscription always needs a fixed upper bound. Separately, the real-time handler hard-wires its follow-on step to the measurement merge handler, so it cannot be placed freely in the telemetry pipeline. The handler should only do its own work and leave ordering to the pipeline. Its file also carries many unused imports that should go.

The `RealTimeHandler` constructor currently sets `NextHandler` to a lambda. The lambda resolves `MeasurementMergeHandler` from the service provider on every packet, calls `Process` on it and returns a completed task. That ties this handler to one successor, so the handler chain is partly defined here and not where the pipeline is assembled. Incoming telemetry now appears to go through the priority telemetry queue via `ToHandlerInfo().CreatePacket`. The routing after the real-time step probably belongs there, so I am dropping the assignment instead of keeping a second path that could run the merge twice. I still need to check where the merge handler gets scheduled so it is not lost altogether. The constructor keeps its `IServiceProvider` parameter for now, though nothing uses it once the lambda goes. Many `using` directives are left over from older code, and I'll remove them.

For `RealTimeSubscription`, `To` becomes nullable so a subscription can be open-ended. The conversion must become `to?.ToUniversalTime()`, which keeps the rule that both bounds are stored in UTC so the string key does not depend on the DateTime kind. Tests should cover three things. A null `to` gives a null `To` and a stable key. Local and UTC inputs with the same instant give the same key. The real-time handler no longer invokes the merge handler by itself.